Promotions need a remotely configured cap on how many times a player can buy a given promo action. When the cap is reached, named events should be raised. Today the configuration loader only feeds promo extra data into the promotions system, so there is no way to set such caps from the server. The loader should read a per-promo, per-action purchase limit section from the configuration and hand it to the promotions system. A missing section should leave no limits, and that should not break anything.

Right now SetupPromotionsData does one thing when SoccerPromotions.Instance exists: it passes the typed "promoExtraData" section, or an empty dictionary, into PromoExtraData.Setup. The POM promos are then read only if SoccerPom.Instance is present. Nothing reads purchase limits, so the promotions side has nothing to enforce against. The LoadConfiguration summary lists every section the loader knows, so it needs a note for the new "promoPurchaseLimits" key, which maps promo id to action index to "maxPurchases" and "events".

The obvious move is to copy the extra-data line and deserialize straight into a typed dictionary. That fails here because the inner keys are action indices that arrive as JSON property names, and the value type is probably an immutable LimitDefinition built through its constructor. So I read the section as a JObject, with an empty JObject as the fallback, and walk it myself. For each action I int.Parse the name and build the definition from (int)maxPurchases and (string)events. Every promo gets its own inner dictionary, even one with no actions. The result goes to PromoPurchaseLimit.Setup every time, empty or not, so the component always ends up in a defined state. The single-line if needs braces now.

Some edge cases are not handled. A non-numeric action key or a promo value that is not an object will throw, and so would a missing maxPurchases. If "events" is missing, it comes through as null, and PromoPurchaseLimit has to tolerate that. I still need to check how the events string is split downstream. A test should cover three things: a missing section gives empty limits, a nested config maps to the right promo, index, count and events, and extra data still loads as before.